The RSA helper that handles PKCS#1 padding, raw encryption and key import and export keeps the public exponent and the key length in bytes in two fields whose names say nothing: `eM0hZGnis` and `erfoMATEX`. Every length check, padding calculation and the `KeySize` property reads these unclear names. Anyone reviewing or changing this class has to work out what each field holds before they can trust the arithmetic. Please give both fields plain names that say what they contain. Behaviour, exception messages and the public RSA surface must stay exactly as they are.

The `Pkcs1Rsa` class keeps its key material in `BigUnsigned` fields. Most of them already read clearly: `modulus`, `primeP`, `primeQ`, `exponentP`, `exponentQ`, `crtCoefficient` and `privateExponent`. Two do not. `ImportParameters` fills `eM0hZGnis` from `parameters.Exponent`, and `ExportParameters` writes it back out. `RawPublicEncrypt` raises the input to that value mod `modulus`, and `VerifyPrimeFactors` checks it against phi. So it is the public exponent. `erfoMATEX` is the block length that `RawPublicEncrypt`, `RawPrivateDecrypt` and `VerifyDigestBlock` compare input lengths against. The padding builders size their blocks from it, and `KeySize` returns it shifted left by three. So it is the key size in bytes.

Nothing here is broken in behaviour; the problem is that the names hide meaning. In the padding code, `erfoMATEX - 3 - dataLength` and `erfoMATEX - 3 - 35` cannot be checked against the PKCS#1 layout without first decoding what the field is. `exponent` and `keySizeBytes` match the style of the neighbouring fields. They also make `KeySize` read as bytes-to-bits without a second look.

I am renaming only these two fields rather than also renaming the `BigUnsigned` methods this class calls, such as `eDLIul7Fp`, `eOiZLTrvW` and `e9isKNQDB`. Those belong to the `BigUnsigned` type, which has its own callers. Renaming them would widen the change across files for a different reason. The local named `inverse` in `VerifyPrimeFactors` actually holds a gcd, but it is local and out of scope here. Keeping the change to field names alone makes it a pure identifier substitution that is easy to review. A rename cannot alter control flow or arithmetic, and the `DecodePayloadText` message ids stay untouched.

The edge is finding every use. The field declarations are not in this part of the partial class. They probably live in another part of `Pkcs1Rsa`, perhaps beside a constructor or key-generation code that sets the key size. That part needs a look and must be renamed in the same step, or the build breaks. Every other read of either field in the class must be renamed too. The reads in this part are in the import and export methods, the raw encrypt and decrypt paths, `VerifyPrimeFactors`, the two padding builders, `VerifyDigestBlock`, `KeySize` and `Dispose`, and any remaining part of `Pkcs1Rsa` needs a check. `Dispose` assigns null to every BigUnsigned key field in one chain, so `exponent` has to take `eM0hZGnis`'s place there. I also need to check that `exponent` does not clash with a parameter or local anywhere in the class. None appears in these methods, but the other parts still need a look. Reflection or serialisation by field name would also break, so I should search for the old strings as text.

Since the compiler catches missed references, the main risk is a leftover use in a file I did not open. Building the whole project after the rename settles that.

For tests, I want behaviour pinned rather than names. Importing a known public key and exporting it again should return the same modulus and exponent bytes. `KeySize` should equal the modulus length in bytes times eight. `RawPublicEncrypt` should throw `ArgumentException` when the input length differs from the key length and succeed when it matches. Encrypting with padding, then running the raw private decrypt on a full key pair, should reproduce a block that starts with 0x00 0x02. Running these before and after the rename shows the substitution changed nothing.